When a remote adapter sits under one of our EtherNet/IP scanners, its driver carries a function block instance of the scanner's library, named after the adapter's device. Today that instance is set up once and then left alone. If the adapter is renamed, changed or removed, the driver keeps a stale instance name, and the generated IEC code no longer matches the project. The instance should follow the adapter through these project changes, and other makers' scanners and non-device objects should not be affected.

The scanner notification has to react to project events on plain meta object stubs. For each event it must decide whether the object is a device with a scanner connector (module type 100) or a remote adapter connector (101). It must also find the adapter's connector and tell whether the scanner belongs to this product. The helpers here only answer these questions for connectors. GetRequiredLib takes an IConnector10, but the new UpdateInstance works from an IConnector9 scanner. The body only uses DriverInfo and GetDeviceObject, so I can widen the parameter to IConnector2. That is probably simpler than casting at every caller, which the current signature would force.

I will add an IsELREVIAScanner overload that takes a device and passes its scanner connector to the existing check. I still need to check whether the connector overload copes with a null connector for a device that has none. IsDeviceTypeOf reads the object through SystemInstances.ObjectMgr using the stub's project handle and GUID. It returns false for anything that is not a device. Whether reading an object that is being deleted succeeds also needs a look. GetAdapterConnector picks the connector whose ModuleType is DeviceCategoryIds.ETHERNETIP_TARGET and returns null when that connector is not an IConnector10.

RemoteAdapterInstance now gains DeleteInstance and UpdateInstance. CreateNewInstance also needs to skip an instance that already exists, so repeated events do not duplicate it. A test should rename an adapter under a product scanner and expect exactly one instance with the new name. It should also check that a scanner from another maker, or a non-device object, leaves the drivers unchanged.